The uninstaller code repeats the game's executable name, the uninstaller's file name and the registry uninstall key path as literal strings. The shared installation helper already keeps these names, so each literal is a second copy that can drift from it. If a name changes in one place only, the uninstaller could fail to recognise the game folder or leave the registry entry behind. The uninstaller should take these names from the one shared source. Its local variables should also follow the project's usual naming style instead of mixing in snake_case and unclear names. Nothing the user sees should change.

Today the uninstaller writes the same names inline in several places. When it picks the target folder, it looks for "FENNETIX.exe" next to its own executable. The folder check accepts a folder only if its last name is FENNETIX and it holds "FENNETIX.exe" or "Desinstalar.exe". The registry cleanup builds the HKCU Uninstall\FENNETIX subkey path in a local const named sub. The Instalacao helper already serves as the shared source for things like PastaInstalada, PastaPadrao, Downloads, Dentro and Apagar. It probably also holds the executable name, the uninstaller name and the key path that the installer writes.

The risk is plain duplication. The folder check is a safety gate: if it cannot find either executable it refuses the folder and deletes nothing. If the installer ever renames a file or the key while this file keeps its own copy, a real install stops being recognised and its registry entry is left behind. So I want every one of these comparisons to read from Instalacao.Exe, Instalacao.Desinstalador and Instalacao.Chave. I will not add fresh constants local to this file, because that would only move the second copy, not remove it.

I am deliberately leaving some literals alone. The folder-name comparison against "FENNETIX", the "FENNETIX.lnk" shortcut name, and the "LorvaFen"/"FENNETIX" data paths stay as they are. Each of these is used only here or is part of a user-facing message. Pulling them into shared names belongs in a separate step if it turns out they are shared too.

While I am in these lines, I am renaming the locals that break the usual camelCase style. do_jogo becomes doJogo and de_la becomes deLa. pasta_do is an unclear name for the special-folder value in the shortcut loop, so it becomes especial. relativo is misleading, because it holds an absolute root (LocalLow or the temp path), not a relative path, so it becomes lugar. These renames touch only local scope and change no behaviour. The null check on the LocalLow root still skips that root when the shell call fails.

One thing to confirm: the log line currently prints "apagado: HKCU\" followed by the key path. After the switch it prints the value of Instalacao.Chave. That matches today's output only if that constant holds exactly the Software\Microsoft\Windows\CurrentVersion\Uninstall\FENNETIX path with no leading or trailing separator. I need to check its definition. The same applies to Exe and Desinstalador: each must be a bare file name, not a path, so that Path.Combine with the folder still gives the right file. DeleteSubKeyTree keeps its false argument, so a missing key is still ignored.

A test should check three things. First, the folder chooser still returns its own directory when the game executable sits beside it. Second, the folder check accepts a FENNETIX folder that holds either executable, and refuses one with the right name but neither file, returning the "não parece ser a do FENNETIX" message. Third, with the recorded install folder matching, the registry key named by Instalacao.Chave is gone after removal and the log line names it. Because everything keys off one constant, a test that changes nothing else should pass both before and after this refactor.